Several identifiers in the datalogger code are misspelled or too vague to read. In the code that writes record.csv, the "FAC COC TEMP." column goes through a label table and a config field both spelled facCov instead of facCoc, so they no longer line up with their neighbours facCoc, facCocDate and facCocHum. The form's stream writer is called just sw. I want these names corrected and made meaningful, as part of a wider naming cleanup, so the code is easier to search and maintain. The program must behave exactly as before, and record.csv must come out identical.

The record routine checks whether record.csv exists. If it does not, it opens the file with File.AppendText into the form field sw and builds a header row from index 0 of each a_lan_label_* table. It then writes that row and closes the file. After that it reopens the file into the same sw field. It fills s_configCsv, clearing facCoc, facCocDate, facCocValidDate, facCovTemp and facCocHum. When the calibration box is ticked it sets facCoc to "YES" and the rest from the jiaozhun and youxiao text boxes. It joins everything into fac_csvStr, writes the line and closes sw again. Every other member of this group is spelled facCoc, and only the temperature field and its label table read facCov. That makes a search for facCoc miss the temperature column.

The fix is a pure rename. The label table a_lan_label_facCovTemp becomes a_lan_label_facCocTemp, and the struct field facCovTemp becomes facCocTemp. I also rename the writer field from sw to recordWriter, which says what it writes to. The field comment already says that whoever opens it must flush and close it, and both uses here do that. I could instead turn the writer into a local variable for each write, since nothing appears to need it between calls. That would change the form's structure, though, and I want this to be a rename only. The same goes for the label strings themselves: the table contents stay exactly as they are, and only the identifiers change.

The related renames in other files must land together, or the build breaks. These are the struct declaration, the language table declaration and the writer field declaration, along with other misspellings such as deviec_secret_checked, a_lan_waring, a_lan_notice_conncetted and a_lan_notice_cusstomerMsgWriting. The struct field is public, so any other file that reads facCovTemp probably needs updating too. The compiler will flag any use I miss, so a clean build is the real check. I also need to look for uses that the compiler cannot catch, such as reflection or string-based access, though I expect none.

A test should show that behaviour is unchanged. With no record.csv present, one run should create the file with the same header as before, including the "FAC COC TEMP." cell in its usual position. With the file already present, a run should append a single row. That row's calibration temperature cell should hold textBox_jiaozhun_temp.Text when the calibration box is ticked. The row's cell count and order should match the header's.